The generated Write methods for ItemInfo, ItemRandomOption, ItemSocketProperty and JewelInfo hold every field value in locals with meaningless numbered names such as fld0 to fld7 and subItem0. Several sibling serializers use similar placeholders like to_write_1, tmp and f. This makes it hard to tell which value goes with which field number when reviewing the code or tracing a wire-format problem. Each local should instead be named after the member it holds. The bytes produced, the order of fields and the exception behaviour must stay exactly as they are.

Each of these Write methods first checks the exact runtime type and calls ThrowUnexpectedSubtype if it is wrong. It then copies each member into a local, writes a field header and writes the value. ItemInfo copies uid, id, level, exp, status, gettime, isNew and islock into fld0 through fld7. Its four list loops over stats, options, jewels and socketProps all reuse the same name, subItem0. The nested-message write in JewelInfo uses fld2 instead. To find out which field fld5 belongs to, I have to count back to the declaration, and when I compare against a header number the counter is off by one from the field number. That is all the problem is: the code works, but it is hard to read and easy to misread.

I will name each local after the member it copies. Most keep the member's spelling: uid, id, level, exp, status, gettime, isNew, islock, affect, value, socketIdx, socket, option and inputTime. jewel_kind becomes jewelKind to match the camelCase of the others. Loop variables take the singular of their list: stat, option, jewel and socketProp. I considered reading obj.uid and the rest directly at the call sites and dropping the locals. That would change how many times each member is read. The comments in the sibling serializers explain that the error code is read once on purpose, so the switch and the written value agree. I keep the one-read-per-field shape and change only the names.

The edge cases are about scope. In ItemInfo the singular loop variables must not clash with the list locals. stat and stats are different identifiers, and so are option and options, so that holds. id appears in both the ItemInfo and JewelInfo methods, but each sits in its own method, so there is no conflict. In JewelInfo, option is a plain local guarded by the null check, with no loop variable of the same name in that method. value is a contextual keyword only inside property and indexer setters and event accessors, so it is a legal local in an ordinary method. None of the new names may collide with the locals already present, token and ext, or with the parameters obj and dest. I will check each method for that, including the token inside each foreach body and inside the JewelInfo null-check block.

The status switch and its ThrowEnumException default must pass the renamed variable, so the enum path behaves exactly as before. It should still throw after the field 5 header for any value other than ITEM_UNEQUIP or ITEM_EQUIPPED. Nothing else in the control flow moves. Headers, wire types, field numbers, the Fixed64 double, and the unconditional writes of scalars and bools all stay as they are.

The same treatment belongs in the sibling serializers so the whole model reads consistently. to_write_1, tmp and f become errorCode. to_write_2 onwards become myRank, myMaxrank and so on. tmp0 and tmp1 become pvpPlayer and pvpPlayerPets. One comment there refers to the static type of tmp0, and it has to follow the rename, or it will point at a name that no longer exists. Any other comment that names an old local needs the same check.

A test should pin down that the output is byte-for-byte identical. It should serialize fixed instances of each type and compare them against captured bytes. The cases should cover negative longs, a level that needs a multi-byte varint, null and empty lists, a JewelInfo with a null option, and a double value. It should also confirm that an out-of-range ItemStatus still throws.